Two inventory bugs. Equipping an item into an empty equipment slot throws an error. Reloading a save merges separate stacks of the same item into one tile. Equipping into an empty slot should just work, and saved stacks should come back exactly as they were saved.

In SwapEquipment I test the slot with `invParentsEquipment[slotID - 103].GetChild(0)` as if it returned null for an empty slot. Unity throws on an out-of-range child index instead, so an empty slot never reaches the no-old-equipment path. Checking `childCount > 0` before touching child 0 is the direct fix.

The load bug is in the add path. `CheckStacks(typeTo, iItem.id)` tries to merge the incoming item into an existing tile of the same id, and that also runs when `loadIn` is true. Two saved stacks of one item therefore collapse into one on restart. I could skip CheckStacks entirely when loading, but I believe it also schedules the inventory refresh, so bypassing it could leave the display stale. Instead I pass -1 as the type when `loadIn` is set, so it matches no inventory and merges nothing but still schedules the refresh. I need to confirm CheckStacks treats -1 that way and still returns false, so AddItemHelper runs.

A test should save two same-id stacks, for example 5 and 3, into Storage and restart. Both tiles should keep their own counts, and no errors should be logged.